Scale bar tick marks in the nautical GTE scale bar render along the edge of the mark cells that faces the bar, so they come out as one long line instead of short ticks. Each tick should appear at the point where each division starts, perpendicular to the bar, so the divisions can be read.

After the scale bar cell borders are set through m_setCellBorderDelegate, the code picks one border edge for the mark level and applies it in a loop over m_oGteScaleBarSettings.MinDivisionCount. Today that edge is Bottom for a horizontal bar and Right for a vertical one, which is the side facing the bar. Drawing that edge on consecutive cells joins them into one line running parallel to the bar, so no ticks show. A tick has to sit on the leading edge of each cell, perpendicular to the bar. That means Left when IsHorizontal is true and Bottom otherwise, assuming vertical bars are laid out from the bottom up, which I should confirm.

The fix is to change only the eCellType choice, plus its comment. The loop and the symbol stay the same. Adding separate tick geometry would be heavier than using the existing border mechanism. One edge case still needs a look: with leading edges only, the end of the last division gets no closing tick unless another cell supplies it. A test should render horizontal and vertical bars and check that a tick appears at each division start, perpendicular to the bar.